The Hd300 playback component keeps writing `((IndependEquipment)_equipment)` every time it reads a property of the recorder. That includes the login and logoff shared-memory handling, the viewer ID checks, the health-check guards, the viewer setup and the HTTP connection setup, while other lines read `_equipment.UID`, `_equipment.Uid` and `_equipment.EquipmentType` directly. Please make all these reads access `_equipment` directly. The code becomes shorter and consistent, and it stops looking as if a runtime type conversion matters here. Playback, login and logoff must behave exactly as before.

Throughout the playback component, recorder properties are read through an explicit cast to `IndependEquipment`. These are `EquipmentId` in the shared-memory search and write calls, `HealthCheckResult` in every guard, and `HttpPort`, `ConvertedHostName`, `ProxySetting`, `ConvertedProxyName` and `ProxyPort` in the viewer setup. The same cast also supplies `HostName`, `ProxyName`, `ProxyPort` and `ProxySetting` to the `HttpConnection` constructor in both CGI request methods. Yet in the same methods `_equipment.UID`, `_equipment.Uid` and `_equipment.EquipmentType.GetInfo` are used with no cast at all. The mix is noisy, and it suggests the field might hold something other than an `IndependEquipment`.

The field's declaration stays as it is. So for this cleanup to compile, `_equipment` must already expose every one of these members through its declared type. That is probably because it is declared as `IndependEquipment` or as a type that declares these members. I still need to confirm the declaration and check that each property resolves to the same member without the cast. If the declared type were a base class that hides or redeclares a member with `new`, dropping the cast could switch which member is read. That is the one real risk, and I want to rule it out before touching anything.

Given that, the cast is a reference conversion to the field's own type. It cannot fail for a non-null value, and a null field gives a `NullReferenceException` on the member access either way. So removing the cast does not change behavior. I considered pulling the cast into a local or a typed property once per method. Plain field access is simpler, though, and matches how `UID` and `EquipmentType` are already read, so I go with that throughout.

The edits cover every place the cast appears. That means the login path that calls `EquipmentIDSearch` and `EquipmentIDProcPartSet`, and both logoff branches, including the one that uses `EquipmentIDSearchCount` greater than 1 to clear only this area. It also means the two viewer-validation loops that throw `ArgumentException` on a foreign `EquipmentId`, and the `HealthCheckResult != ABNORMAL` guards in the decide-operation variants and the timer tick. Finally it covers the viewer HTTP/proxy setup, where `AccessType` is 1 without a proxy and 2 with one, and the two `HttpConnection` constructions. Comments and logging stay the same, and the Japanese exception text stays word for word.

A few edge cases still have to hold. The shared-memory sequence must keep its order: the area is written after search, the mutex is released only after the slot is complete, and in the second logoff path the mutex is released before the network logoff. Only the expression that yields the ID changes, so the values passed stay identical. The ABNORMAL health case must still skip the request and leave `cgiResult` or `_playMode` as already set. The tick must still do nothing while leaving the timer enabled.

Tests should show that behavior is unchanged. Start a play with a matching viewer list and with one foreign viewer, and expect the `ArgumentException` before any state changes. With health ABNORMAL, no HTTP request should be made. With two areas holding the same equipment ID, logoff should clear only this area, and with one it should go on to the full logoff. Viewer setup should give AccessType 1 with no proxy, and AccessType 2 with the converted proxy name and port when a proxy is set. A clean build is the main check that every member is still exposed through the declared type.